Parsing an extended endpoint descriptor (the kind that carries bRefresh and bSynchAddress, as audio devices use) fails at runtime instead of producing a populated descriptor. Devices that report these descriptors need to enumerate correctly, with every field, standard and extended, filled from the raw bytes.

Right now PopulateExtendedEndpoint calls PopulateEndpoint and casts its result to USBH_Descriptors.ExtendedEndpoint. PopulateEndpoint probably creates a plain Endpoint object, so the downcast can never succeed and throws as soon as an extended descriptor is parsed. The fields after the standard ones, bRefresh at offset 7 and bSynchAddress at offset 8, are never reached. The fix is to create an ExtendedEndpoint directly and fill bLength, bDescriptorType, bEndpointAddress, bmAttributes, the little-endian wMaxPacketSize from bytes 4 and 5, and bInterval, then the two extra fields.

I could instead change PopulateEndpoint to fill an instance the caller passes in, which removes the duplicated offsets. But that touches every caller of PopulateEndpoint for a small gain, so I prefer to repeat the six assignments here. The buffer must hold at least offset + 9 bytes, so it is worth checking whether the caller's bLength check guarantees that. A test should parse a nine-byte descriptor and assert that no exception is thrown and that every field, including wMaxPacketSize byte order, bRefresh and bSynchAddress, matches the input.